Scripted steps can only reach an object through a plain path, and that path resolves to whichever same-named sibling comes first, such as "Item(Clone)". Scripts need a way to address the second or n-th active sibling of that name, so repeated list entries can be driven.

Today Find passes the whole path to GameObject.Find and throws "no active object at" plus the path when nothing comes back. With several siblings named alike, the first one always wins, and there is no way to pick another. I'll let any step carry a "#n" suffix. The prefix before the first such step still goes through GameObject.Find, so plain paths behave exactly as before. From that step on, I walk the children by hand, filter them by activeInHierarchy and exact name, and skip n−1. I do this instead of parsing every step myself because GameObject.Find already handles rooted lookups and only returns active objects. The manual filter keeps that second behaviour.

There are edge cases. A "#" on the very first step has no parent to walk, so the lookup fails. A step without "#" after a numbered one means the first match. An out-of-range index gives null and the same exception. A test should reach the second clone and check that an unnumbered path still resolves.